The ledger display form in the Dravevo.Account namespace still declares and creates its ribbon and form controls with the old Swil-prefixed control classes: the zero-balance checkbox, the detail combo box, the account-select button and the form's tooltip. The shared control library is moving to Brironex-named classes, and the report and query forms across the project are switching to them as well. This form should use the Brironex controls too, so the project stays on one consistent control library and still builds once the old class names are dropped. Its behaviour and appearance should not change.

This form keeps four fields typed with the old control classes. chkZeroBalance is a SwilCheckBoxHost, cboDetail is a SwilRibbonComboBox, btnAccount is a SwilButtonHost, and ttLedgerDisplay is a SwilToolTip. The first three are built in the form's load setup with name and caption arguments. The tooltip is built in InitializeComponent from this.components. The same control family is being renamed to Brironex equivalents in the vendor query, invoice summary and expiry report forms. If this file keeps the Swil names, it either breaks the build or stays on a library the rest of the project is leaving.

The fix is to change the type name in each declaration and each constructor call, and nothing else. I keep the constructor arguments exactly as they are, for example ("chkZeroBalance", "Show 0 Balance Account", 4) and ("cboDetail", "Detail", 68, 130). I also keep the btnAccount setup that follows: transparent BackColor, the Click handler and Width of 120. This assumes the Brironex classes have the same constructor signatures and members as the old ones, which the sibling forms suggest but which I should confirm against the library. I am not adding aliases or wrapper types, because the other forms rename the types directly and a shim would only delay the cleanup. cboAccount stays a Dravevo.Custom_Controls.cboAccountHost, since it is a project control and not part of this rename.

I also need to check whether this file's using directives or a designer file still refer to Swil types, and whether any cast elsewhere in the file names a Swil class. A build of the whole solution is the main check. At runtime, a quick test should open the ledger display and confirm three things: the checkbox, Detail combo and Select Account button show up in the ribbon with the same captions and sizes, clicking the button still opens frmFilterAccount, and the tooltip still appears.